When a unit is opened from the database, the window can show another unit's primary kV and secondary V precision and status-bar text, or none at all. It should show the values stored for the unit it was opened for, which is the one named in the title.

When the database window loads a unit, it fetches deadbands, analogs and binaries by unitID. It then passes that same unitID to dBase.dbGetVArMinInfo to fill primaryKVprecision, secondaryVprecision and tailStr. The title, however, reports the record's id. The VArMin table is keyed on an AutoNumber ID and holds unit_id as a separate column, so the two values can differ. dbGetVArMinInfo probably looks up a VArMin row by ID. When unit_id does not equal ID, it reads the wrong row or finds nothing. tss3 then shows another unit's tail text, and the precisions are wrong.

My fix is to pass id to dbGetVArMinInfo and leave the other three calls on unitID, as they are now. Those tables are probably keyed differently, but I should confirm that in dBase. A test should build a database whose row has an ID that differs from its unit_id, open that row, and check tss3 and the precisions against that row.